The colour-light part of this integration test does not exercise the light the way a user does. It builds the RGB control view directly from a fetched service, and it calls the colour picker's select action in code. So it never proves that tapping the tile on the main page opens the control, or that a colour dragged on the seek bar reaches the device. It also never proves that the control shows that colour when it is reopened. The test should drive the real main-page flow: open from the tile, drag a colour, check the sent value, close, reopen, and check that the control reads the value back.

Right now the colour-light section fetches the "dev.rgb001" service through FetchServicesByPositionUI and constructs an LHMainRGBLightControlView by hand. It waits until that view's Content is a RelativeLayout and then invokes SelectColorAction(0xFF0000) on the picker named "colorPicker". It then polls point "14.2.85" until it equals red with the brightness from "14.1.85" shifted into the top byte. Finally it builds a second, detached view and waits for its view model's argbValue to reach that value. None of this touches the main page. The tile, the way the control is hosted, the close gesture and the seek-bar touch handling are all bypassed. A break in any of them would leave this test green.

I want the test to go through the real path. I'll use MainPageTests.MainTabLoaded(app) inside a using block, so the main tab is loaded for the section and disposed afterwards. From App.TabMainPage.mainPage I'll find the tile whose Sid is "svc.rgb001" in either InfoDataList or CtrlDataList. Tiles can sit in either list, so I concatenate the two instead of guessing which one it is in. The lists probably fill asynchronously, so I wait up to 20 seconds for the tile to show up, and I pass app.Host.Describe() as the failure message so a timeout says something useful.

Opening and closing will each happen twice, so I'll put them in two local functions. RgbControl taps the tile with Touches.TapTile, then walks Tree(main) for an LHMainRGBLightControlView whose Content is a RelativeLayout. That condition is still the signal that the control has read the light and shown its pickers. Close finds the "closeLayout" StackLayout and fires its first TapGestureRecognizer with SendTapped. It then waits until no RGB control remains in the tree. That check matters: it confirms the close actually tore the view down, so the second open is a fresh control and not the old one still hanging around.

I'll replace the direct SelectColorAction call with Touches.DragColourSeekbar on the picker, at index 0 with 0xFF0000. That exercises the same touch path a user's drag goes through, on the seek bar of the light's first part. I'll keep the brightness and red computation and the 10-second poll on "14.2.85" as they are.

For the read-back, I'll reopen through the tile after closing and assert on the argbValue from the view's BindingContext. Because RgbControl only returns once the pickers are shown, the control has already read the light, so an immediate Assert.Equal is enough and no polling is needed. This pins down that reopening reflects what the device holds, not state cached in the previous view. I close that second control too, so TestPlatform.TipsClosed and the Assert.Empty check on app.Host.Errors run with the page back in its normal state.

One edge case is that the tap might open a different control type or a dialog. Filtering Tree(main) with OfType on the RGB control type guards against matching the wrong thing. The earlier colour-temperature section can keep building its view directly. Nothing else should need to change, but I still need to check that Touches.TapTile, Touches.DragColourSeekbar and Tree already support the main page this way.